When the master sound is off, the music still plays audibly: for example, the title's lounge music can be heard even though master mute is set in the saved options. The music should be silent whenever the player has muted it or turned the master sound off, and it should follow master-mute changes as they happen.

Today MusicController sets Source.mute only from its own Muted flag, in three places: when a new track starts, in Mute, and in Unmute. It never looks at the audio controller's MasterMuted. So a master mute set by the options, or loaded from saved data at startup, leaves the music audible. I want a single place that computes the effective mute as Muted || Game.I.audioController.MasterMuted, and all three spots should go through it. Copying the OR into each spot is the other option, but a shared method means the state cannot drift apart. AudioController also has to call that method when its master mute changes, so the music reacts at once.

For tests, the headless "show" command should report the looping sources that are playing and whether each is muted. A test should then assert that, with master muted from saved options, the lounge track shows as muted. Another should assert that in normal play the track shows with no mute mark.